Converting a number to words gives the wrong whole part when the format rounds the fraction up. For example, 12.999 with "0.00" shows as "13.00" but reads as twelve with a zero fraction. The words should match the formatted value.

Right now the fraction Frc is taken from the digits after "." in Nmb.ToString(Frmt), while the whole part Bm is computed separately, probably by truncating Nmb. When formatting rounds the fraction past its last digit, the carry goes into the integer digits of the text. Frc comes out as 0, but Bm still holds the old integer, so GetNumberString reads a number one lower than what is displayed.

I'll handle it where Frc is parsed. If Frc is 0 and the dropped part, Math.Abs(Nmb - Bm), is at least 0.5, the format must have rounded up, so I move Bm one step away from zero with Math.Sign(Nmb). This has to happen before the sign flips that follow, so it works for negatives too. If the format has no ".", the branch is skipped as before. I could parse the integer digits from the formatted text instead, but group or other separators make that fragile. I still need to check how Bm is assigned, to confirm it truncates. Tests should cover 12.999 and -12.999 with "0.00" (thirteen), 12.001 (twelve), 12.5 (twelve and 50) and 12.0 (unchanged).